This publication writer no longer lines up with the current upload-task and publication-factory signatures, and it carries a stale `DORLERIA.UserContent` import. It should build cleanly against the current APIs and keep storing anchors before writing the publication record, with no change in behaviour.

Right now the store step starts one `RepositoryStreamUploadTask` per anchor with `whole: false`. It then calls `PublicationFactory.GetPublicationWriteParameters` with a named `protection: null`. Both call sites are probably out of step with their callees now. The upload task constructor seems to have lost its `whole` parameter, and the factory's parameter now seems to be spelled `Protection`. Since C# matches named arguments exactly, the old `protection:` spelling fails. The simplest fix is to drop `whole: false` and pass `Protection: null`. I still need to check that the constructor now behaves as the old `whole: false` path did. If a `whole` overload still exists with a different default, dropping the argument would quietly change how anchors upload. The `DORLERIA.UserContent` import goes as part of the same cleanup of unused usings that other files are getting.

The order of work must not change. All anchor uploads are awaited through `Task.WhenAll` before the write parameters are built. This keeps a publication from pointing at content missing from the repository. When `anchors` is empty, no upload starts. `ContentType`, `AttachmentIndex` and `Anchors` are still set on the write parameters as before. A test should confirm that every anchor upload finishes before the record is written. It should also confirm that a null protection still yields usable write parameters.